Low-cost path measurement returns every path point one pixel too far down and to the right. A path to (4, 3) ends at (5, 4) instead of (4, 3). Path points should map back to the pixels they came from, so measured paths line up with the image.

When the path is rebuilt, the loop walks `pathPixels` from the end back to the start. It turns each `LinkedPixel` array index into an image point by adding the origin of `inputImageRect` plus one on each axis. The comment even spells this out: (3, 4) with origin (10, 20) becomes (14, 25). Adding the origin alone is the correct inverse of the index mapping, so the extra one is an off-by-one that moves every point diagonally. I will drop the +1 and not adjust the points later, because this loop is the one place where indices become coordinates.

The existing test for an end point of (7.6, 5.6) on an 8×6 image currently expects (8, 6). That is a point outside the image. It should expect (7, 5), the last real pixel, and its comment needs rewording. A second test should run from (1, 1) to (4, 3) and check that the path is not empty and ends exactly at (4, 3). The test comment also says the start pixel is left out of the path. I should confirm that in the path-building code.